The token reader keeps its token list in a field named `_t`. That name says nothing to a reader and sits badly beside the descriptive names used in the rest of the file. Other parts of the engine use similar cryptic short names. The field should have a clear name. Behaviour must stay exactly the same, including the clamping of Peek and Next to the final End token.

In TokenReader the field `_t` holds the token list. It is assigned in the constructor and read by Peek and Next. Both methods clamp the index with Math.Min against `_t.Count - 1`. Because of that, the doc comment requires the list to hold at least one token and to end with End. Next still increments Pos past the end. The only problem is readability: `_t` gives no hint that it is the token list, and it is used in the places a reader most needs to understand. I'll rename it to `_tokens`, which matches the constructor parameter. It is private and readonly, so nothing outside the class can refer to it, and the rename stays local.

This is part of a wider cleanup of terse names. In other files `_p` becomes `_program`, `hideT`/`windowT` become `transition`, and `L` becomes `Side`, so this fits the same pass. I leave the clamping expressions exactly as they are and keep the public surface (Pos, File, Line, Peek, Next, AtEnd) untouched. No new test is needed. Existing parser tests should still pass, especially those that read past the end and expect End back.